Log output from the logger class currently goes only to the Unity console and the iOS native log. On a device, testers can't see these messages without a debugger or Xcode attached. When an on-screen log display component is present in the scene, every debug, warning and error message should also show up there, with the same prefixes used for the native log. When no such display exists, behaviour should stay exactly as it is now.

Right now each logging path in LcLogger (the Debug overloads, the two warning variants and the two error variants) writes to UnityEngine.Debug and to AcIosCommonPlugin.Log with a "[log](n)", "[warning]" or "[error]" prefix, then increments mCounter. There is nowhere on screen for that text to go. An LcLoggerDisplay component already exists and is reached through Singleton, so I want every path to also forward the same prefixed string to its Print method. Duplicating the validity check in five places would be noisy, so I'll add one private static helper that checks Singleton<LcLoggerDisplay>.IsValid and, only then, calls Instance.Print. The IsValid guard matters: Instance probably creates or looks up the object, and logging must not spawn a display or throw in scenes that don't have one, such as early startup or edit-time code.

I'll call the helper right after the native log call in each method and pass the exact string sent to AcIosCommonPlugin, so the screen matches the device log, including the counter for debug lines. The params overload of Debug already goes through the string version, so it needs no separate call. A test should check that with a display present, one message of each level reaches Print once with the right prefix, and that with no display, logging still works and nothing is created.